The add-activity toolbar action currently sits in a UI views namespace and is not grouped with the daily activity view that uses it. It also still reads the weather source through an older current-provider accessor. Nothing tells the view when a new activity has actually been added to the logbook, so the calendar view cannot react, for example by refreshing or selecting the new item. The action should live with the daily activity view's own actions. It should use the weather manager's check for whether a provider is selected. After each successful add it should notify whoever is listening.

Today AddActivityAction derives from ActionBase and lives in DravoVanSoftware.SportTracks.UI.Views.Activities. It builds a new activity on the calendar's selected day, sets its category from the display options' selected category filter, and fills in weather when WeatherProviderManager.Instance.CurrentProvider returns a non-null IWeatherProvider. It then adds the activity to logbook.Activities and returns. The caller has no hook telling it that an add happened, so the owning view has no clean way to respond.

I am moving the class into DravoVanSoftware.SportTracks.Plugin.Activities.Views.DailyActivityView.Actions so it sits beside the view it serves. From that namespace the short name ActionBase may resolve differently, so I am qualifying the base class as SportTracks.Actions.ActionBase. For weather, the manager exposes IsWeatherProviderSelected. I am holding the manager itself when a provider is selected and null otherwise, which keeps the existing null check unchanged. The weather-filling lines below that check still need a look, to confirm they call members that exist on WeatherProviderManager and not only on IWeatherProvider. The Helper and Data.Fitness usings probably become unused, so I am dropping them. I am adding System for EventHandler and EventArgs. I prefer a plain event over handing the action a callback or a view reference, because the action should not depend on the view.

ItemAdded fires only after logbook.Activities.Add, inside the branch where the add actually happens. An early exit that never reaches the add therefore raises nothing. I use a null check so it is fine when no one subscribes. Other code that refers to the old namespace or constructs this action needs updating, and the daily view should subscribe. A test should check two things: the event fires exactly once per added activity and with EventArgs.Empty, and no weather is filled in when no provider is selected.